In BestSubsetSelector, the model-type selection writes its second value into a field named YOrder. That name does not say what the value means. It is a model subtype flag (1 for options 1 and 2, 0 otherwise), and the reporting code and the Cox data structure refer to it as modelSubtype. The selection should store the flag under that name so the meaning is clear and the code is consistent.

The Select Case on LayerItems(4).Mat(0) sets two things. NPred is 1 or 2, alternating across cases 1–4. The second value is 1 for cases 1 and 2 and 0 for cases 3, 4 and anything else. Today that second value goes into Data.YOrder, but the pattern reads as a subtype switch, not an ordering. The reporting band code maps the same 1–4 codes onto modelSubtype with the same 1/1/0/0/0 split, and the Cox structure now declares a modelSubtype Integer. So I am renaming the target to Data.modelSubtype and leaving the values unchanged, rather than keeping YOrder as an alias.

Every other reader or writer of Data.YOrder probably needs to move to the new name too, and I still need to check where it is consumed. I will also confirm that Data's type actually exposes modelSubtype. A test should check that codes 1 through 4 and an unknown code produce the same NPred and subtype pairs as before.